The touch-handling and angle-settling code in RotatableGuiItem carries needless clutter: a temporary float copy of the touch count, a vector rebuilt field by field from a touch position, and thresholds written as divisions. Clean it up so it reads plainly without changing behaviour.

Inside the loop over Input.touches, steertouch is set by first copying Input.touchCount into a local float, tempnum, and then assigning that. touchRotationPosition is built as a new Vector2 from touchP.position.x and touchP.position.y, even though touchP.position is already a Vector2. I can assign steertouch straight from Input.touchCount and take touchP.position directly. Because Vector2 is a value type, flipping y against Screen.height afterwards still changes only the local copy. The int-to-float conversion happens either way, so the stored value is the same.

In the non-rotating branch, the dead-zone checks compare SrotateAngle with -2f / 10.0f and 2f/10.0f. I'll write those as -0.2f and 0.2f. Both forms come out to the same single-precision constant, and the halving step stays as it is. No other code should need to change. Any test should confirm that the touch count, the flipped touch position, and the settling of SrotateAngle around ±0.2 behave exactly as before.